The phone action panel no longer lines up with the command layer. Its upload and word-edit (insert, replace, delete) actions call command entry points under names the command classes do not provide, and the file still imports namespaces it does not need. These actions should again reach the right phone-level commands, so the panel builds and behaves like the group, plan and sublink panels.

Right now the upload handler calls UploadCommand.UploadPhone. The word-edit handler checks model.EditType against CommEnum.EWordEditType.InsertWord, ReplaceWord and DeleteWord, and sends each to WordEditCommand.InsertWord, ReplaceWord or DeleteWord. The sibling panels are moving to names that include the entity, such as WorkInsertSublink, WordReplacePlan and WorkDeleteGroup, so the phone panel should call WorkInsertPhone, WordReplacePhone and WorkDeletePhone. For upload, the phone rows go through UploadFWSublink with the same key and indexs. I still need to check that its signature takes those arguments and that it is really meant for phone rows. I keep the current dispatch logic and the casts to WordInsertEditModel, WordReplaceEditModel and WordDeleteEditModel exactly as they are.

I drop the usings for Editor.BLL.FullText and Editor.Domain.Common.GridList, which are probably unused here. That also removes this file's reference to the BLL layer. I add an alias, CommEnum = Editor.Domain.CommEnum, so the qualified CommEnum.EWordEditType references resolve to one clear target, probably because the name is ambiguous otherwise. The enum members used here differ from the ones in the other panels (Insert, Add), and I still need to confirm they exist on EWordEditType. A test should show that each of the three edit types reaches only its matching phone method, and that upload passes key and indexs through unchanged.